Underlined text in WinCC flexible imports shows up in the grid without its underline. When a text cell holds markup such as <u>stopped</u>, the word is drawn, and bold works, but the line under it is often missing. This happens under libgdiplus with small fonts like DejaVu Sans at normal grid sizes. Sometimes the line lands in the wrong place instead. Translators rely on this formatting to see what the source emphasises. The underline must appear reliably under the underlined run at ordinary cell font sizes.

Today LogFont.CreateFont turns lfUnderline into FontStyle.Underline and leaves the drawing to GDI+. Under libgdiplus that is unreliable. When the computed underline thickness is under a pixel, which it is for DejaVu Sans below 16 px, the line is dropped entirely. In other cases it is drawn somewhere other than under the glyphs. So the cause is the renderer, not our markup parsing. Bold and the rest of the run's attributes come through fine.

I'll stop setting the Underline style and draw the line myself in the layout's run drawing, just before DrawString. I draw it only when r.Attr.font is set and has lfUnderline, as a one-pixel FillRectangle across r.Width in the run's brush. To place it I split the measured line height by the font family's cell ascent and descent. Ascent over ascent plus descent, rounded up, gives the pixel row just below the baseline. Hard-coding an offset or trusting the font's own underline metrics would bring back the same libgdiplus behaviour. Strikeout still goes through FontStyle; I'm leaving it alone for now, though it may have the same problem.

The test opens a small WinCC export with one underlined, bold target cell and renders the grid to a bitmap. It scans that cell's pixel rows for the longest run of dark pixels. Letter strokes are short, so a stretch longer than 30 pixels can only be the underline under "stopped". That proves a line is actually painted without depending on exact font metrics.